In the material unit lookup code, two methods name their local variable `UnitSmallID`, which is the same as the database column name and nearly the same as the method `GetUnitSmallID`. A local in PascalCase reads like a property or type and breaks the camelCase convention used for locals elsewhere, such as `materialId` and `dbReader`. Please bring these locals in line with the local naming style. Query behaviour and results must stay exactly the same.

Right now `GetUnitSmallID` declares a local `UnitSmallID`, starting at 0. It reads the `UnitSmallID` column for the given `materialId`, overwrites the local only when the column is not `DBNull`, and returns it. The unit listing method below it stores that result in its own `UnitSmallID` local and appends it to the `WHERE c.unitsmallid=` clause of the ratio query. Nothing is wrong with the behaviour. The trouble is readability: within one expression the same identifier is both a C# local and a string index (`dbReader["UnitSmallID"]`), so a reader has to stop and work out which is which. The parameter `materialId` and the reader `dbReader` already use camelCase, so renaming the local to `unitSmallId` in both methods makes it consistent and clearly separates it from the column.

The rename is purely local. I leave the SQL text, the `"UnitSmallID"` reader index, and the public method name `GetUnitSmallID` alone, because renaming the method would touch callers elsewhere and go beyond a local cleanup. I have to catch every use: the declaration, the assignment inside the read loop, the return, and the concatenation into the ratio query. A missed one would either fail to compile or quietly refer to something else. No test is strictly needed. A check that a material with a null small unit still yields 0, and that the unit list query is unchanged, would confirm it.